The batch update of cloud properties and system parameters gives incomplete and sometimes wrong results. When several element types are selected, the property updates and result entries do not keep each type separate. Often only the last family or type group shows up in the results. A type that throws during a system-parameter update vanishes from the report without any error. After the user stops the run, the family documents already opened for editing stay open. Each family and type should be updated on its own and reported with its outcome or error, and a cancelled run should leave no stray documents open.

Today DoUpdateBOPC walks m_selectedBOPCs and groups entries by family and by element type. It detects a group change by reference comparison, casting to object and testing against the held family or elementType. When a family group ends, that family is opened, updated and queued in m_famDocs and m_families. Element types are never flushed inside the loop. Only after the loop is a single UpdateCloudPropertiesBOPC call made for the last type. It passes every cloud id gathered along the way, together with whichever guid was held last. With two or more types, ids from earlier types land on the last type, and the earlier types get nothing. The comment there also admits that only the last family group ever gets an entry in m_bopcUpdateResultList.

The reference comparison is weak as well. Two wrapper objects for the same family or type are probably not reference-equal, so a group could split in two and the family would be edited twice. I want to compare by Id, null-safely, for both the family and the type check. That matches what a group really means.

For the type groups I want to mirror the family handling. When the type changes and the outgoing type has gathered ids and no stop was requested, I record its result and call UpdateCloudPropertiesBOPC for that type alone. Then I start a fresh id list. There is a catch in the guid. The family check runs first and may already have overwritten p_productGuid with the incoming entry's guid. So for the outgoing type I have to ask ACHelper.GetProductGuid(elementType) directly instead of trusting p_productGuid. The final type after the loop can keep using p_productGuid, because by then it belongs to that type. Every group, family or type, should get its result recorded just before its update, so I want a small helper for that. The same product guid might come up in more than one group. The place that adds to m_bopcUpdateResultList therefore needs a ContainsKey guard besides the existing !m_stop check, or Dictionary.Add throws.

In the system-parameter loop, the catch is empty. A failing type gets no result entry, and StepProgress and num++ are skipped, so progress falls behind for every later type. I want to hoist productGuid2 out of the try so the catch can see it. If a guid is known and not yet in m_productUpdateResultList, the catch should store m_productUpdateResultItem with error set to the exception message. It should then step progress and count the item either way. A failure before the guid is read still leaves no entry, since there is nothing to key it by. The transaction still commits all the other types together.

In Complete, after a stop the remaining items are marked Cancelled and skipped, but each famDoc stays open. Closing it with Close(false) throws the unsaved edits away, which fits a cancel. The summary comments on Complete, the update loop and DoUpdateBOPC need to say the new behaviour. Alongside this, the BOPC manager's single-item paths now close the family document and roll back when setting fails, which fits the same idea.

Tests should cover a few cases. Two consecutive element types should each get their own UpdateCloudPropertiesBOPC call with only their own ids, and each should get its own result entry. Several family groups should all appear in the results. A type whose update throws should produce an error entry while progress still advances. A stop should leave no edited family documents open. A repeated guid should not throw.